Number conversion in report functions depends on the machine's culture. On a system whose culture uses a comma decimal separator, a value like '2.5' parses wrong or falls back to 0. Numeric output must follow the report's own DecimalSeparator and ThousandSeparator settings, whatever the OS locale.

In this UDF code, a float argument becomes a string through System.Convert.ToString(L0.AsFloat), and a string becomes a double through System.Convert.ToDouble(MyString). Both calls use the thread's current culture. The code that follows then looks for the report's DecimalSeparator and swaps it for '.' by position. If the OS culture's decimal separator differs from the report's, that search misses, the parse throws, and the catch quietly sets X to 0.0. So results depend on where the report runs, not on how it is configured.

I could force InvariantCulture, but the code around these calls is written around the report's DecimalSeparator. The report base class now has a NumberFormat() helper that clones the current culture's NumberFormat and adjusts it for the report's separators. I will pass that as the provider in both calls, as the AsFloat/SetAsFloat conversions and CreateVar already do. Tests should run with DecimalSeparator set to "," and ThousandSeparator to " ". They should check that VAL('2.5') + 1 gives 3,5 and that, with default settings, the same expression gives 3.5 and never 0.